Fix how PDO entries that are added from the CoE object dictionary export to the ENI. If such an entry is renamed, the ENI must carry the new name. If it is added and then deleted again, exporting must neither fail nor touch the ESI-defined entries, because that entry was never in the ESI.

When ENI generation walks the saved entry sections, it reads Index, SubIndex and Symbol. If Symbol contains "Remove", it calls configSlave.RemovePdoEntry on the PDO, assuming the entry exists in the ESI-derived config. An entry added from the dictionary is stored with MyNativePdo set to "F". When such an entry is deleted, its section still says "Remove". Removing it from the config then targets something the ESI never had. The fix is to skip the removal when MyNativePdo is "F", so the entry is simply left out. This is simpler than erasing the section from the INI at delete time, and it leaves the record in place.

Rename is a separate problem in the editor. It overwrites Symbol with "Edit", which loses the "Add" marker. The editor should keep "Add" and still update Name, since the Add path probably already carries the name into the ENI. The test should add 0x606C and rename it "Speed", then add 0x6064 and delete it. It should then assert that TxPDO 2 exports exactly Statusword and Speed.